Several source files in the SystemTemplate area import namespaces they never use, for example SoftwareComponentTemplate, EntityFoundation.Shared and SoftwareSystems.ComponentBridges. This clutters the import lists, invites ambiguous name lookups and hides the real dependencies. These unused imports should go, and the build and behaviour must stay unchanged.

This file imports three namespaces that I believe nothing in it refers to: torneTec.SystemDesk.DomainModel.AUTOSAR.SoftwareComponentTemplate, EntityFoundation.Shared and SoftwareSystems.ComponentBridges. The names the file needs come from the Transformer, InstanceRef, GeneralTemplateClasses and EntityFoundation namespaces, and those imports stay. One hazard needs care. The file also defines an alias, ComponentBridges, for AUTOSAR.SystemTemplate.ComponentBridges, and that name sits close to the SoftwareSystems.ComponentBridges import. If any type name could resolve through both, dropping the broader import might change which type gets picked. I need to confirm that every reference still binds to the same type.

The same cleanup applies to the Fibex4Ethernet and Fibex4Can files. I only remove an import after checking that no identifier resolves through it, including attribute types and names used only in generated code. A successful compile with no new warnings or errors is the real test. Behaviour should not change, so the existing serialization and transformer tests should still pass.